Some network tests are flaky when the suite runs in parallel. The diagnostics tests and the account-session "unreachable server" test point at a loopback port they expect to be closed, but that port can be handed to another test's server in the meantime, so the request may succeed. The unresolvable-host ping test also depends on how name resolution behaves. These tests should fail to connect or resolve every time, no matter what else is running.

Today ClosedPort() starts a TcpListener on port 0, reads its port, and disposes it on return. The port is free again before any test uses ClosedPortUri, so the OS can give it to a StandInServer in another test running at the same time. The "refused" speed test would then reach a live server. AccountSessionTests has the same race: it disposes the first server and then builds the offline session against that server's old BaseAddress.

I want a port that stays taken but refuses connections. A socket that is bound to loopback port 0 and never listens does both. Connections to it are refused, and the OS won't assign that port elsewhere while the socket is open. I'll put this in StandInServer as BindClosedSocket so both test files use one helper. In NetworkDiagnosticsTests I keep the socket in a static field so it lives as long as the class. In the session test a using declaration holds it for the test body. That test also needs a Session overload that takes a Uri, because the offline session now targets the closed port instead of a server object. Keeping a listener open but never accepting would not work: the handshake could still complete and the request would hang instead of being refused.

For the unresolvable host, I'll use a label of 64 characters. That is one over the DNS limit of 63, so resolution probably fails before any query leaves the machine, whatever the resolver does with .invalid. The test should still expect null latency and jitter, 100% loss, and 2 samples.